The persisted properties on the card data record entity have private setters. These include the enum text, the Unix creation time and the serialized blob properties. Whatever populates records from the database, or other callers outside the class, cannot assign these values, so stored type, creation time and card or log data may not come back when a record is loaded. These values need to be settable from outside so that loading and copying records works.

In this entity, TypeText, CreatedTimeUnix and the two byte-array properties act as storage proxies. Each getter turns the [Ignore]-marked real value (Type, CreatedTime, RawCardData, LogData) into a storable form. Each setter converts back using GetEnumValueFromText, the UTC Unix helper or DeserializeObjectFromByteArray. All the setters are private. A mapper or any outside code that relies on public setters will probably skip them, so rows would load with default enum values, a default CreatedTime and empty card data. I make the setters public so the round trip works in both directions. Adding constructors or loader methods inside the class would need more code and would still not help a reflection-based mapper. The event and entry record entities have the same pattern and get the same treatment, including DataFormat.

The conversion logic itself stays as it is. CreatedTimeUnix still comes back as UTC, not local time. An enum text that fails to parse still goes through GetEnumValueFromText as before. A test should save a record with a non-default Type, a known UTC CreatedTime and populated card and log data, reload it, and check that all four values match.